In the motor drive parameters list, the value cell opens a hex editor, but the typed text is read as decimal. Text that is not a whole number makes the edit throw. The value should be edited as a decimal number, and bad input should restore the old value without crashing.

Right now the value sub-item gets PxTreeListViewHexNumericEditor. The end-edit handler, in case 2, passes e.NewText to Convert.ToInt32. That call parses decimal, so the cell editor and the parser disagree. When the user clears the cell, Convert throws and the exception leaves the edit handler. The index column is shown with ToString("X"), but the value and its min/max are plain decimal strings, so decimal is the right choice. I'll switch the cell to PxTreeListViewNumericEditor rather than trying to parse hex.

For bad text, I'll wrap the conversion. On failure I put xdpu.Value.ToString() back into item.SubItems[2].Text and call Invalidate so the cell redraws. The stored parameter value stays as it was. I'm leaving the min/max check out of scope and the comment will say so. The numeric editor probably still allows an empty string or an overflowing number, so the catch still matters. A test should check that the value cell's Editor is the numeric editor. It should also raise an end edit with empty NewText and assert that both the cell text and the tagged parameter's Value stay 500.